Learn's top-bar "Show Packs" arrow button has no test covering where its label ends up relative to its circle. Layout regressions here would make the label overlap the arrow circle or drift vertically. I want a regression test that pins the circle to the left edge and places the label just right of it, after the padding, and vertically centred.

The help browser's arrow button takes a paint, a radius, a padding, a label and a label paint through Update. Calling Layout_ with a bounding rectangle then sets its Center and Text_Position. Nothing checks those results today, so a change to how the circle or label is positioned could go unnoticed. I'll add a small test class next to the existing help-browser tests. It builds the button the way Learn's top bar does, with radius 0.1, padding 0.05 and the text "Show Packs", and lays it out in a 2 × 0.4 rectangle at the origin.

The test should pin the expected geometry. The circle centre is at (0.1, 0.2): one radius in from the left, and half the height down. The label's X is 0.25, which is the circle's right edge at 0.2 plus the 0.05 padding. The label's Y matches the centre at 0.2. I compare the text position with a tolerance of 4 decimal places because it is probably computed with float arithmetic. I compare the Center exactly, since it should come straight from the radius and half the height. No production code needs to change.